The script command runner can tilt, shake and bump the mock ball, but it has no way to make the ball lose its radio link. Scripted runs therefore cannot show the app's disconnect handling. I want a scripted command, "lose", that drops the ball's link so this path can be exercised and watched.

The command switch in this runner maps script words such as "bump" to actions on the mock ball through Ball(). For example, "bump" calls Ball().Bump(). Unknown words throw an ArgumentException whose message lists every valid command. The mock robot is getting a LoseLink method. It stops data streaming and dispatches the native Offline notification, so the app sees the link drop the way a real ball leaving radio range would. Tests drive that path directly, but scripts have no entry point to it yet.

I'll add a "lose" case next to "bump" that calls Ball().LoseLink(). It takes no arguments, so it needs no Need check. I'll also add "lose" to the list in the unknown-command message, or script authors won't find it. A script that runs "lose" after the drive scene loads should end in the disconnect scene. That outcome is worth checking against the test that covers the lost radio link.